Sin and Cos terms with a power other than 1 or 2 evaluate wrongly: sin³(α) renders as a cube but evaluates as plain sin(α). The numeric result should match the rendered power for any integer power, so documents do not show one thing and compute another.

In SinTerm.Evaluate and CosTerm.Evaluate, the angle is converted from degrees and the trig value is taken. The result is then squared only when _power == 2, and returned unchanged otherwise. ToDocumentValue passes _power through to UnaryOp.Sin/Cos, so the renderer prints {sin}^3 while the number is sin to the first power. The doc comment on Sin() even states this limitation. The fix is to return Math.Pow(result, _power), which covers 1, 2 and anything else. I will also drop the comment, since it no longer holds. Power 0 then gives 1, and a negative power gives a reciprocal. That seems consistent with a literal power.

The document-side lambdas in UnaryOp read the operand through (o as DocumentDoubleValue).NumberValue. That breaks when the operand is itself an expression such as alpha + alpha. They should read it through IEvaluable.ConvertedValue instead. Tests should check that alpha.Sin(3) at 30° gives 0.125. They should also check that (alpha + alpha).Cos() evaluates to 0.5 and renders the sum inside the parentheses.